The status-flag code for the battery data carries dead weight. It has an unused static import of System.Net.WebRequestMethods. The LoStatus and HiStatus list getters copy a list that is already new. BytesToList fills an integer list that nothing ever reads. I want this cleaned up so the bit-decoding path is easier to read and maintain, with the flags decoded exactly as they are now.

Every time the lostatusList or histatusList getter is read, it parses the status string with Convert.ToInt32 and passes the result to BytesToList. It then wraps that result in a new List<bool> and returns the copy. BytesToList already builds and returns a new bitList on each call, so the copy gives no isolation that callers don't already have. Dropping it only saves an allocation per flag read. Inside BytesToList, each remainder goes into intList as well as into bitList as a bool. intList is never returned or read. The static import of WebRequestMethods is probably left over, since nothing in this file needs network request methods.

This is a pure cleanup, so I keep the parsing rules exactly as they are. An empty string still makes Convert.ToInt32 throw FormatException, and null still becomes 0. I leave the remainder-and-halve loop alone, and the existing comments about the parse behaviour stay correct. A related BytesToList elsewhere gets the same intList removal. A test should check that known values decode to the same flags before and after, for example that 4096 yields false at indexes 0 to 11 and true at index 12. It should also check that two reads of a getter return separate list instances.